The experience-section renderers use opaque helper names like `l` and `g`, and they sort entries through shared sort-key cache singletons. That makes the rendering code hard to read and maintain. Experiences should render in the same order with the same styling, but the code should make that obvious.

Right now RenderExperience applies the heading style through a helper called `l`. It orders section.Experiences with OrderBy using SortKeyCache.Instance.GetExperienceSortOrder. It applies a per-entry style with `l` again, and it passes a non-blank description through SectionRenderer.g before InsertHtml. The names `l` and `g` say nothing about their purpose. The sort selector hides a simple key behind a singleton, and the renderers reach differently named caches for it. I'll rename the calls to ApplyStyle and SectionRenderer.FormatText. I'll replace the cache lookup with an inline `e => e.SortOrder` selector. That assumes the cached selector only read SortOrder, which I still need to confirm before relying on it.

The renames have to land where those helpers are defined, and in every other renderer that calls them. That covers the sibling experience and education renderers. Some of those use ApplyParagraphStyle or FormatParagraph instead, so the naming is not uniform. Null experiences are still skipped. Descriptions go through FormatText only when their trimmed text is non-empty. A test should pin down that entries come out ordered by SortOrder, with the same styles and HTML output as before.